The equipment reforge/stunt dialog tests rely on wrap-content rows that only exist because the test asks for "Item0", "Item1" and "Item2" by name before the dialog opens. They never check the rows the list actually builds. As a result, the stone-bag test can pass even when the list builds the wrong number of rows: it treats an inactive pre-made third row as "no third entry". The tests should read whatever rows the bag list builds, check the icons by position, and confirm that exactly two stones appear.

The helper that opens the dialog looks up three named children under the stunt bag's WrapContent ("Item0" to "Item2") and discards the results. In the test UI those lookups probably force the children to exist. The stone-bag test then reads icons from "Item0" and "Item1" and asserts that "Item2" is inactive. This works against a fixed set of pre-made slots, not the rows the wrap content produces from its template. The other list tests in the suite are moving the same way: they drop named-row lookups and read rows by index once the view is visible.

I plan to delete the bag lookups from the open helper and leave the reforge slot setup as it is. In the test, I'll get the first two rows with the shared GameStart.Row helper and read each icon with GameStart.Sprite under "ItemTpl/Icon". The frost stone should be first and the flame stone second, which matches the sort-order comment. I'll replace the inactive-"Item2" check with an assertion that the wrap has exactly two children. That catches both a missing row and an extra one. The click also has to target the first child's "Bg" instead of "Item0/Bg", since rows built from the template probably won't carry those names.

One thing to watch is that the child count depends on the wrap content not keeping hidden spare rows. If it pools them, the count assertion would fail, and I would need to count only active children instead. The rest of the test stays unchanged: it still checks that clicking the first row selects item 2122, closes the list panel and shows the frost stone in the material slot.